Slope pieces are already meshed, but no test checks what shape they come out as. A slope that rises toward the high x side should be a closed wedge whose top leans back, with its upright face on that side, all in the solid mesh. I want that shape pinned down so later meshing work cannot quietly flip or break it.

The meshing tests already cover shaped chunk output: non-empty, upward normals, positions in a height band. Nothing checks what a single slope piece turns into. Since only the test file changes, the slope geometry from `PieceMesher.BuildSpaces` should already be right, and this test fixes it in place. The cheapest way to exercise it is to build one space with `SpacePieces.Of` holding a `Piece` in `PieceSlot.SlopeHighX` made of "plank". I pass it straight to `BuildSpaces` at the origin with no neighbour lookup, offset 0 and scale 1, and hand it separate solid and glass `MeshData`. I go directly rather than through a whole chunk so the triangle count stays exact.

A wedge has a top, a floor and a riser, two triangles each, and two triangular ends, so eight triangles. Orientation is where a mistake would most likely hide. The top normal should point up and toward negative x, since it climbs toward high x. The riser should face +x and sit at x = 0.5, so the block is probably centred on its position. Plank is not glass, so the glass mesh should stay empty. I also need the pieces namespace imported.